After loading a save, upgrading an equipment piece from the bag does not change the worn piece. For example, improving the saved helmet leaves the head slot's level unchanged. Worn equipment should be the same item as the bag's entry, so upgrades and other changes show up on what the character wears.

In OnModuleInit the bag loads first. Then InitBagItems runs again over the saved body-equipment ids with addTobag false, and the callback passes the freshly built entity, cast to EquipEntity, into SetDress. That object is a separate instance rebuilt from its own keys. It is not the one held in the bag. So ImproveEquip on the bag's item probably changes an object the body slot never references, and the two copies drift apart. The fix is to dress the bag's instance, GetItemEntity<EquipEntity>(e.id), rather than the rebuilt one. I'll update the doc comment to match.

Edge case: if a worn id has no bag entry, the lookup probably yields null. That needs a look at how GetItemEntity and SetDress handle a missing item. The test should load a save, improve the bag's helmet (id 2001), and assert GetBodyEquip(EquipType.HEAD).Level is 1.